The FunctionArgumentType values for function signature arguments mix up two different ideas. Names like Required and RequiredBag combine whether an argument must be present with whether it is a single value or a bag. The value should only say "single value" or "bag of values", since FunctionArgumentQuantity already covers how many times an argument appears.

Right now GetAnonymousFunctionArgument and GetNamedFunctionArgument both decide the argument type the same way. If bagOfTypeName() is present it is RequiredBag, otherwise it is Required. Each method also gets a separate FunctionArgumentQuantity. So "required" in the type name repeats, and could conflict with, what the quantity says. A bag argument, for example, would be called "required" whatever its quantity says. The type only needs to record shape, so I'm renaming the two members to BagOf and Value and leaving quantity as the one place that handles optional and repeated arguments.

Renaming is better than adding more members such as OptionalBag, because those would multiply combinations that the quantity already covers. The change reaches beyond this listener. The enum definition itself has to change, and probably the signature matching, type checking and code generation that switch on Required or RequiredBag. Any serialized or emitted names need a look as well. Tests should confirm that an anonymous and a named bag argument both come out as BagOf, that a plain typeName comes out as Value, and that quantity is unaffected.